Three bugs need fixing in support case handling. Copying files into the temp directory sets a bogus attribute combination on each file. Converting a case name that yields no case ID still goes on to build a case. And import errors from an earlier case leak into the next one. Each case should be clean and correct.

When files are copied from SourcePath into tempDir, each copy gets its attributes set to ~FileAttributes.ReadOnly. That is not "remove read-only". It is the bitwise complement, so it turns on almost every other attribute flag. The fix is to read the copied file's current attributes with File.GetAttributes and mask out ReadOnly, so Hidden, Archive and the rest stay as they were. This matches how tempDir.Attributes is handled just after the loop.

In ToSupportCase, GetCaseIDFromName can probably return an empty or null ID for a name it can't parse. The code then still calls CreateSupportCases with a blank ID. I'll return null early instead, which means callers need a look to make sure they handle null.

populateSupportCaseWithData builds a fresh SupportCase each call, but dbImportErrors is shared state and is never reset. I'll clear it at the start of each call so errors belong only to the current case.

Tests should check three things: a copied file keeps its Hidden flag and loses only ReadOnly; an unparseable name gives null; and a second populate call doesn't carry over errors from the first.